When a single input object produces a Level 2 arch file and then a Level 2 box file, as TestClass's batch does, the box file picks up interface material lines left over from the arch. A box has no interfaces, so its file should contain none.

The Level 2 writer emits interface material D1 lines by looping i from 0 up to Level2_3FE.iNXMATCommands. That count is probably set while generating a mesh that has interfaces (the arch run with iNPCAN = 3) and never cleared. On a later generation from the same input object, the box mesh reports no interface materials, but the stale iNXMATCommands still drives the loop, and "Inter #" lines land in the box file. I guard the loop with Level2_3FE.iNXMAT > 0 so an interface-free mesh writes nothing, whatever count is left over. Resetting iNXMATCommands at the start of each generation would also work, but I'd have to find every place it is set, and the guard fixes the writer with one condition.

The test runs one input object through Finish twice, first with iNPCAN = 3 and then with 2, then loads the box file. It asserts that the file has no "Inter #" text and that the Level 2/3 soil model list at index 1 still holds 3 entries. That second check makes sure the fix drops only the interface lines and leaves the regular soil materials alone.